The achievement class reads poorly. Its locals and parameters have names like flag, obj, vl, num, num2 and @float, so you cannot tell what they hold: whether the game is connected to Google Play, what a callback result is, a distance in meters, a completion percentage, the stored best percentage, or the step increment sent to Google Play. Reviewing the progress and increment logic means tracing every use. Please give these meaningful names so the code explains itself. The same cleanup applies to the screen controller's flag and @int locals. Behaviour must not change at all.

In Setup, a boolean called flag records whether GooglePlayConnection.State is STATE_CONNECTED. If it stays false, actualPercentage falls back to PlayerPrefs. The two result handlers, GPlayHandleOnAchievementsProgress and HandleOnAchievementsProgress, take a parameter named obj. ReportProgress takes vl, clamps it to metersToUnlock and turns it into num, a percentage. For incremental Google Play achievements it reads the stored value into @float and sends the whole-percent difference, num2, to IncrementAchievementById only when that difference is positive. It then saves the larger of the new and stored percentages. The logic is sound, but the names hide it, and the comments next to these lines have to do the explaining.

The fix is to rename each local and parameter after what it holds. flag becomes connected. obj becomes result in both handlers, since each one receives a GP_AchievementResult or GK_AchievementProgressResult. vl becomes meters, because the comment and the clamp against metersToUnlock show it is a distance. num becomes percentage, @float becomes storedPercentage, and num2 becomes increment. These are all method-local or parameter names, so no caller is affected. The public signature of ReportProgress keeps its float parameter, and C# callers pass it by position, though any call that uses a named argument vl would need a look. Event subscriptions refer to the handler methods by name, and those names stay the same.

I also want to drop the explicit float casts in the incremental branch of GPlayAndroid_CheckGPAchievementUnlock. The expression starts with the literal 100f, so multiplying by CurrentSteps already gives a float, and dividing by TotalSteps is float division. Probably both are ints, so the result matches the cast version, for example 45 of 60 steps still gives 75. If TotalSteps is zero, the result is the same as before because the operation stays float division. I leave the rest of this class alone: thresholds such as 99.9f and 100f, the order of unsubscribe and success checks, and the PlayerPrefs keys. Mixing behaviour changes into a rename would make the review harder.

A wider restructure is possible, such as pulling the percentage calculation out of ReportProgress or merging the two failure branches that both reload from PlayerPrefs. I prefer to keep this strictly a rename. The existing comments already describe the arithmetic, and with honest names they read more directly. Any structural work can come separately, where its behaviour can be judged on its own.

The same naming problem sits in the screen controller. In SetWindowedMode, flag caches Screen.fullScreen, so it becomes fullScreen. In SetCustomSleepTimeout, @int holds Screen.sleepTimeout before the override, so it becomes currentSleepTimeout. Each is used only inside its own method, and the locking around savedFullScreenMode and savedSleepTimeout stays as it is.

Since behaviour should be identical, tests should pin existing results rather than new ones. For ReportProgress with metersToUnlock of 500: 125 m should store 25, 750 m should clamp and store 100 and mark the achievement completed, and a shorter later run must not lower the stored value. For the incremental path, a stored 24.6 and a new 40.2 should send an increment of 15, and no increment should be sent when progress has not grown. For the incremental unlock check, 45 of 60 steps should still give 75. Beyond that, the project needs to compile with no new warnings.